The demo transcript window's code-behind is hard to read. The subtitle parser takes parameters named v1, v2 and v3 and a local h1, so nobody can tell which line of an SRT block is which. The spacer text blocks are called ssss and eeee. The file also carries clutter: a stray double semicolon, empty unnamed #region blocks around every keyboard shortcut, redundant casts and parentheses, and a DataFormat variable that is set to Text and then at once overwritten with Rtf. I want this cleaned up so the file reads clearly, with behaviour left exactly as it is.

The window reads a subtitle file block by block. The loading loop reads an index line and then calls SerializerDR with three more sr.ReadLine() calls. Since C# evaluates arguments left to right, those three calls deliver the time line, the text and the blank separator, in that order. SerializerDR finds "-->" in the time line, parses the begin part before it and the end part after it (skipping three characters), and stores the text line in Onebest. The index and separator lines are thrown away. The names hide all of this: v1, v2 and v3 say nothing, and the comment in the loop has to spell out that v1 is the time line and v2 the text.

I'm renaming the parameters to timeLine, text and separator, and h1 to arrow, since it holds the position of the arrow. I'll reword the loop comment so it names the three reads in order, and the "+ 3" comment will refer to arrow. The separator parameter stays even though it is unused. The call shape depends on it, because each loop iteration has to consume exactly four lines. If I dropped the parameter, the caller would need a separate read, and that change touches behaviour, not just naming. The index parameter keeps its name for the same kind of reason: it is already clear enough.

In the method that fills the stack panel, I'll rename ssss and eeee to topSpacer and bottomSpacer. They are the 5-high TextBlocks placed on either side of each DataResultUserControl, and the new names say where they sit. Elsewhere the cleanup is purely mechanical. I'll remove the extra semicolon after the TimeSpan assignment, the parentheses around the userControl lookup, and the (Brush) casts on Brushes.Gray and Brushes.YellowGreen, which are already SolidColorBrush. In the export code, DataFormat is assigned DataFormats.Text and then immediately DataFormats.Rtf, so I'll pass DataFormats.Rtf to textRange.Save directly. The output is still RTF, as the comment above it says.

The #region and #endregion pairs have no names, so they add nothing when folding code. The one pair wraps InitWaveFormat and its neighbours. The other pairs split Window_PreviewKeyDown into a region per shortcut: play/pause, Alt+Down, Add, Subtract, V, T, A, B, S, E and the others. I'll remove every pair in matching sets so none is left unbalanced. One region opens before the try and closes inside it, so it straddles a brace. It is legal, but it makes the structure confusing, which is another reason to remove them. The if blocks themselves and the catch (Exception) at the end stay as they are.

On edge cases, nothing should shift. A block with only its index line still hands null as the time line to SerializerDR, which throws, and Window_Loaded still shows the message. A time line without "-->" still fails inside Substring, as it does now. Time parsing is not touched: the colon check, the comma split, the bare-millisecond fallback and the int range all stay the same. Renaming private parameters and locals cannot break callers outside this class, because SerializerDR is private. I'll still rebuild and search for the old names, in case anything refers to them by reflection or in comments elsewhere.

For testing, I would pin down parsing of a sample block like "00:01:02,500 --> 00:01:03,000". Bg should come out as 62500, Ed as the matching value, and Onebest as the text line. A bare number should be read as milliseconds, and a final block with only its index line should produce the error message. The test should also confirm that the exported file is still RTF, and that each Alt shortcut still fires the same action as before.